When both colour limits (zMinCurr and zMaxCurr) are equal, or the amplitude ratio is otherwise NaN or out of range, the beam amplitude drawing loop stops partway through. Drawing should keep going in these cases, so a flat or degenerate range still produces a full plot.

Inside the drawing loop, each sample computes a double `ratio` from u, zMinCurr and zMaxCurr. It then also computes an int `value` through Convert.ToInt32(255 * ratio-expression). The comment next to it says what goes wrong. When the limits are equal the quotient is NaN or infinite, Convert.ToInt32 throws OverflowException, the handler around the loop catches it, and drawing ends early. The colour itself comes from per-channel linear interpolation between the min and max colours using `ratio`, so `value` looks unused. I should still confirm there are no other reads of it further down before deleting it.

Guarding the conversion or clamping it would keep code that does nothing. Dropping the line and its comment is the simpler choice. I still need to check how the interpolation behaves when `ratio` is NaN. A test should draw with zMinCurr equal to zMaxCurr and confirm every sample is processed without the loop being cut short.